The data-reading helpers for database columns are being reworked so that a NULL decimal column can be told apart from a real value instead of being quietly turned into a number. Code that reads the personal number (os_cislo) must keep building and keep returning the same values.

In this file, two readers pass GetNullOrData.GetDecimal straight into a plain decimal. One fills OSC_POMER.Os_cislo next to cislo_pom, and the other reads os_cislo by column index 0 in the loop that works out cislo_pom. With the helper reworked, GetDecimal probably returns a nullable decimal, so these assignments no longer compile. I still need to confirm the new signature. Related callers in other files that add to _personalNumbers need the same fix, and the GetString calls in other files are being adjusted to the helper's new trim argument.

I am using an explicit (decimal) cast rather than a fallback such as ?? 0. os_cislo is a personal-number key, and a default of zero would quietly link rows to a person who does not exist. With the cast, a NULL throws InvalidOperationException at the read, which is where it belongs. A test should check that these readers return the same decimals for normal rows, and that a NULL os_cislo raises an error instead of producing 0.